Every OleDb data-access class repeats the same insert-then-fetch-new-id block: run the insert, return 0 if nothing was written, otherwise read max of the id column. The copies can drift apart. One shared way to insert and get the new id is wanted, with unchanged behaviour.

The Add method for USERINFO runs the insert through DbHelperOleDb.ExecuteSql. It returns 0 when the affected count is zero or less. Otherwise it queries "select max(USERID) from USERINFO" and converts the result, giving 0 for null. The same block appears in the DAL classes for template, acc_holidays, acc_levelset_door_group and acc_levelset_emp, each with a different table and with either TEMPLATEID or id as the id column. I am putting this in one internal helper on DbHelperOleDb, Insert(sql, table, idColumn, parameters), and making each Add a one-line call to it.

I am keeping the max-id lookup rather than switching to something like @@IDENTITY. The aim is to remove the repetition, not to change what the methods return. The known weakness stays as it is: if another writer inserts between the two statements, max can return someone else's row. The table and column names are passed as literals, so building the SQL string from them is fine. Tests should check that a successful insert returns the largest USERID, and that the 0 return still happens when the insert affects no rows.